The launch test fails whenever the MyPage tutorial screen sends its own Adjust events after the prologue. The check should still demand the twelve funnel events from appli_start to tutorial_end, once each and in order, ahead of anything else. Later MyPage tracking should no longer break it.

Right now the test locks Adjust.Tracked, maps every entry to its eventToken, and asserts that the whole list equals the twelve funnel tokens exactly. By the time the test reads the list it has already waited for "Tutorial1_0(Clone)" to appear. Once MyPage is up, that screen may send Adjust events of its own, probably on timing we don't control. Any extra token after txrhrc makes the equality fail, even though the funnel itself is correct, so the test is flaky or wrong for a reason unrelated to what it means to check.

I'll pull the twelve tokens into a local array and compare it against just the start of the tracked list, using GetRange(0, Math.Min(tokens.Count, funnel.Length)). The Math.Min covers a short list. If fewer than twelve events were sent, GetRange doesn't throw, and the equality still fails with a readable message showing the missing tokens. A missing or reordered funnel event, or one duplicated before txrhrc, still fails, because it shifts the first twelve. I'm deliberately not asserting anything about the events that come after the funnel.